When several drawings are deleted, the per-drawing confirmation dialog offers "No All", "Yes All", "No" and "Yes". The button clicked does not reliably mark or unmark the right drawings, so a user can end up deleting drawings they declined, or keeping ones they confirmed. Each button's answer must apply exactly as labelled.

Right now the loop over Items starts with result set to NotifyDialogResult.Yes. Both switch statements compare the dialog's return value against NotifyDialogResult members cast to int. That return value is used to choose whether to build the per-drawing question and whether to set od.Marked. The dialog receives the buttons array, which is ordered No All, Yes All, No, Yes, and it answers with the 1-based position of the clicked button in that array. Nothing guarantees that NotifyDialogResult's integer values line up with that order. The mismatch is probably the cause of the wrong marking, but I still need to check the enum's actual values and the dialog's contract to confirm it.

I prefer local constants tied to the array positions over reordering the buttons to fit the enum. The labels' order is part of the UI, and the mapping should live next to the array it depends on. I'll add a comment so anyone who reorders buttons knows the constants must move too. The initial result becomes yes, so the first drawing is still asked about. Once a "… All" answer comes back, later drawings skip the prompt and take the same mark. A test should click each of the four buttons and check od.Marked, including that Yes All and No All carry over to the remaining items. I also need to look for other callers that read this dialog's result through the enum.